When every profile is deleted, the saved accounts file is left holding an empty list. On the next start the menu crashes, because it always tries to activate the first stored profile. An empty saved list should behave like a first start and bring back the default profile.

The loader sets accountsInited, deserializes the JSON into accountsHolder, and then reads accountsData[0] as the active account. The old comment already warns that this index throws when the list is empty. Deleting the last profile saves exactly that empty list, so the next menu start fails before any label is set. I do not want to guard only the index. That would leave no active account and blank labels. The first-start path in InitAccounts already seeds the default profile, so I reset accountsInited to false, call InitAccounts, and return when Count is zero. I should still check that InitAccounts writes the seeded list back to the file and does not loop back into this loader.

The menu test should delete the remaining profile and check that the file reads {"accountsData":[]}. It should then restart the menu and assert three things: the active label shows DeepSeaUser, the file contains DeepSeaUser again, and there is exactly one row.